The challenge component has two problems. When a challenge reaches its target, the "finished" state on its animator is fired as a one-shot trigger, so the finished pose is not held. The code also calls `setAchievement_Text` even when the challenge has no translated base text, which throws. A completed challenge should keep its finished animation state, and a missing translated text should not cause an exception.

Right now, when the completion status reaches 1 and the challenge is not yet completed, the code calls `SetTrigger` with `finishedBool` on `challengesAnimator`. The field's name says it is meant to be a bool parameter. A trigger resets itself after it is consumed, so any animator state that depends on it being true does not stay there. I will call `SetBool(finishedBool, true)` so the animator keeps the finished state. The test should attach an animator to a distance challenge, complete it, and check that the "finished" bool is true.

Separately, there are two places that push the achievement text to `challenge_RevenueManager` while the challenge is active, and both dereference `_challengeProgressTexts.translatedBaseText` without checking it. I will guard each with a null check. I am not bailing out of the whole block because the second site still has to set the value string (for example "2/2") and the reward value when no translated text is assigned. The earlier branch that copies the translated text into `challengeNameText` probably already checks for it, but I still need to look at that. Tests should also confirm that the engine collects no exceptions during these flows.